The parameter enumeration update code uses meaningless local names: tmp2 holds a ParameterEnumItem in one place and a ParameterBitEnumItem in another, and tmp3 holds a ParameterLockingStatusItem. Readers have to trace each cast to know what a variable is, and this makes it easy to mix up the branches. The same kind of naming shows up elsewhere, for example the byte buffer in the telegram parsing path and the split label lines in the help rows. I want these locals to say what they hold, with no change at all in the telegrams or elements produced.

In the update generator, both the telegram builder and the element builder branch on the runtime type of _UseThis. In the ParameterEnumItem branch the cast result is stored in tmp2. In the ParameterBitEnumItem branch another variable, also named tmp2, holds a differently typed object. Inside the bit enumeration branch, header requests cast to ParameterLockingStatusItem and store it in tmp3. The code reads tmp2.BitEnumList in one place and tmp2.UiMessageGenerator in another, and the reader has to remember which branch and which type is in scope. The existing comments already spend words explaining these branches, which tells me the names don't carry their weight.

The fix is a pure rename: enumItem for the ParameterEnumItem cast, bitEnumItem for the ParameterBitEnumItem cast, and lockingStatusItem for the ParameterLockingStatusItem cast. Each name follows its type, so the same name can't mean two things. I considered collapsing the is-then-as pairs into pattern matching, or merging the enum and locking-status paths, since both call ExtractEnumList and CreateEnumerationListUpdateXmlMessage. That would change control flow in code whose branch order matters. The comment says a locking status item is handled in the bit enumeration branch, so the ParameterEnumItem check must not start catching it. A rename keeps every condition, call and argument order exactly as it is, and I can review it at a glance.

I have to be careful with scope. Each new name must stay local to its branch. The outer variable tmp, which supplies MenuType, stays as it is, because its meaning comes from the surrounding method and renaming it would widen the change. I also keep calling _UseThis.UiMessageGenerator and _UseThis.NodePath where the code already does, rather than switching them to the typed variable. Those calls are probably equivalent, but switching them is a separate decision. In the bit enumeration ParameterUpdate path, the message generator still comes from _UseThis and only the list comes from bitEnumItem.

Alongside this, the same cleanup goes into two other spots that share the problem. In the telegram receive path, the UTF-8 byte array named sutff becomes messageBytes, and it still feeds the MemoryStream handed to the XmlSerializer. In the help row builder, test becomes labelLines. That loop still splits on each character of Environment.NewLine separately, so it keeps producing an empty row between CR and LF. Its comment already documents that behaviour, and the rename must not fix or alter it quietly. Its loop variable te could get a better name too, but I'll leave it to keep the touch small.

For edge cases, the null check on the locking status cast must still guard the ValidityInformationHelper construction and the ExtractEnumList call. The SendEnumUpdate gate must still receive the same item and validity flag. In the element builder, visibility is still added first, and the value written into the throwaway hulle container is still unwrapped into the list.

Since nothing should behave differently, a test should pin down the output rather than the names. It should produce enumeration update telegrams and element lists for a plain enum item, a bit enum item with ParameterUpdate and with a header request, and a locking status item with valid and invalid validity. Each output should be compared against what the code produced before the rename. A compile and a diff of generated XML are the real assurance here.